Opening the server dialog from the main tree window leaves the dialog undisposed. This happens on first start when no servers are configured, and again on a double-click of the "create new server" node. Each dialog should be released once it closes, so forms and their handles don't pile up over a session.

Right now this form calls `new ServerDialog().ShowDialog(this)` in two places. The first is the startup path, when `Program._servers` is null or empty. The second is `Tree_NodeMouseDoubleClick` for a `NodeType.CreateNewServer` node, where the result is compared to `DialogResult.OK` before `FillServers()` runs. A form shown with `ShowDialog` is not disposed when it closes, so each opening leaks the dialog until finalization. The same pattern is being fixed for other dialogs across the project.

I'll pull both calls into one private helper. It wraps the dialog in a `using` block and returns the `DialogResult`. The double-click handler keeps its OK check, and the startup path ignores the result as it does today. I prefer this to two inline `using` blocks because the owner argument stays in one place. The result is read before disposal, so behaviour doesn't change. A test should open and close the dialog both ways and confirm it is disposed afterwards, and that `FillServers` still runs only after OK on double-click.